The UI code checks the current platform using names that do not agree with each other. One place asks for `Lin` and `Win7`, another for `WINOS`, `MACOS` and `HAIKU`, and they all mean the same three platforms. Because of this mismatch, the Linux-only and Windows-only paths (the calibration tooltip, autostart setup and removal, the updater choice, opening the troubleshooting guide) are hard to trust, and the code may not build against the platform helper. Every platform check should use one clear, consistent set of names for Windows, Mac and Linux, with no change in what each branch does.

This file asks `OSHelper.GetCurrentOS()` about the platform in several places. Once calibration loads, it shows the `calibLoadedLinux` tooltip on Linux and `calibLoaded` everywhere else. When autostart is switched on or off, it uses `AutoStartManager` on Windows and, on Linux, rewrites the `EyeRIS.desktop` entry under the autostart folder. When an update is applied, it runs `update-script` on Linux or Mac and the Windows updater in all other cases. These checks compare against `OS.Lin` and `OS.Win7`. Other UI files compare against `OS.WINOS`, `OS.MACOS` and `OS.HAIKU`, and another file uses `OS.Lin` again. So the same three platforms go by six different names, and `HAIKU` is used where the comments and tooltip keys clearly mean Linux.

I am settling on `OS.Windows`, `OS.Mac` and `OS.Linux` for every caller. This file already uses `OS.Mac` next to the Linux check, so that name stays. I will rename `Lin` to `Linux` and `Win7` to `Windows` here. In the other UI files I will rename `WINOS`, `MACOS` and `HAIKU` in the same way. One alternative is to keep the old names as aliases in the enum. I am not doing that, because it would leave more than one name for each platform and keep the misleading `HAIKU`. The enum in the platform helper has to end up with exactly these three members. I still need to check that it does, and that `GetCurrentOS` really returns `Linux` on a Linux host rather than some other value.

There is one real point to check. `Win7` becomes `Windows`, so the registry autostart branch now depends on whatever value `GetCurrentOS` reports for Windows in general. The comment near the multi-touch setup still talks about Windows 7 with the driver installed. If the helper ever told different Windows versions apart, that difference is now gone, so I should confirm this was never intended. The Mac branch in the update code keeps its meaning.

Tests should check these outcomes. With the OS reported as Linux, the tooltip key is `calibLoadedLinux`, the autostart desktop entry is written, and `update-script` is chosen. With Windows, the `AutoStartManager` path runs and the updater is chosen. With Mac, `update-script` is chosen and neither autostart branch runs. A build check across all callers would also catch any remaining reference to a retired name.